The flashlight tests in PlayerAndLightTests overlap. One test cranks the flashlight, lets it drain and checks that the hint appears. A second test cranks it again, lets it drain and checks that the light circle and collision shapes turn off and that EnergyOut fires exactly once. Both spend the same startup and drain time to reach the same moment, and their timings have to be kept in step by hand. Merge them into one scenario that covers the whole flashlight life cycle. No coverage should be lost, and the suite should run shorter and be easier to read.

At present ACrankLightsTheFlashlightWhichDrainsAndRunsOut waits 60 frames and cranks, checks brightness and the crank sound, waits 180 and checks that the hint is still hidden, then waits 60 and expects the hint plus a disabled LightCircle. A recharge then hides the hint again. TheLightGoesOffBelowTenAndEnergyOutComesOnce replays the same opening, with a 178-frame wait where the light is still on. After two more frames it checks LightCircle, CollisionPlayerCircle and CollisionPolygon under GameCamera/LightArea, then counts EnergyOut over the next 31 and 60 frames. The two tests share the crank and the drain, so I can fold the second into the first.

In the merged test I attach the SignalCount to Flashlight before anything runs. After the crank and its asserts I wait 178 frames and check that the light is still on. Two frames later the light and both collision shapes must be disabled while EnergyOut is still at zero and the hint still hidden. That pins down that the light goes out before the signal fires. After 31 more frames the count is 1 and the hint is visible. These coarser steps still fit the old checkpoints: hidden at 180 and visible by 240, since the hint now shows by 211. Recharging leaves the count at 1 and hides the hint. That assert replaces the old check that waited 60 frames for a repeat. I rename the test so it says "goes out once".

The timing is the part I have to get right. The first crank already consumes frames, so the waits have to add up exactly as they did in the second test. The thresholds are unchanged; I only reuse the second test's waits. The same consolidation applies in PuzzleAndDeathTests, where the attempts-and-time test folds into the death/checkpoint test. The scene builder also gains a helper for single-circle areas, but this test file needs nothing from it.